Custom-room battles ignore the room's regulations for battle length and game speed. They always use the default battle time, and replays of those rooms already honour the custom settings. Live custom battles should use the room's configured time and speed so that they match their replays.

Right now, when the room's game rule is set up in AcBattleManagerBase, m_gameRule.time comes from the BATTLE_TIME master record's param1, or 180 if that record is missing. m_syncGame.time is then seeded from it. Nothing looks at the custom rule held in Singleton<AcGameStatus>.Instance.customRule, so a CUSTOM battle runs at the default length and speed. Replay playback probably applies these settings somewhere else, which is why the two disagree.

I'll read the custom rule only when aRoom.battleType is CUSTOM, so ranked or other modes can't pick up a leftover custom rule. The two fields are applied separately. A positive battleTime overrides the time before m_syncGame copies it. A positive gameSpeed goes through AcBattleTimeScaleManager.SetCustomRuleSpeedRatio. Zero or unset values fall back to the defaults. I still need to check that the speed ratio gets reset after a custom battle. A test should cover a CUSTOM room with both fields set, a non-custom room that has a stale customRule, and zero values.